The FENVETOR dining-table import schemas use an unclear word, "briridor", where the code means a spreadsheet row or a product line. It appears in the shared destination-row type, its product-line field, loop indexes, helper names, comments and the error raised when the product name is missing from the first row. That message is shown to users and reads wrong. The code also mixes "briridor" with "linha", which already appears in some names. Every schema in this family should say "linha" throughout, with identical import output and only the message wording corrected.

Right now the schema walks the used range of the source sheet with a loop index called `iBriridor`. It reads the group, sizes and finish cells for each row and builds one `clsBriridor_Destino` per priced cell through `Montar_Briridor`. That helper fills in supplier, product name and reference, unit, and a `Briridor_Produto` field set from `cntBriridor_Produto`, whose value is "FENVETOR". `Montar_Linhas_Base` and the local `lstLinhas` already use "Linhas". So within one file the same idea goes by two names. When no product name is found, the exception text says "primeira briridor", which is not a Portuguese phrase a user would recognise.

The root problem is naming only. "Briridor" is unclear, and in this code it stands for two things: a sheet row (the loop index, the helper parameters, the comment about "uma briridor por acabamento", the error message) and a product line (the `Briridor_Produto` field and its constant). In Portuguese both are "linha". Using `Linha` everywhere fixes both meanings without a second word, and it matches names like `Montar_Linhas_Base` that already exist.

I don't want to fix only the comments and the message, or add some alias next to the odd type name. The type and its field are shared by every schema in this family, and the sibling schema files carry the same constant, loop, return type and comments. If I leave the type name in place, the confusion stays in every signature. So I rename the type to `clsLinha_Destino`, the field to `Linha_Produto`, the constant to `cntLinha_Produto`, the factory to `Montar_Linha`, and every `iBriridor` parameter and loop variable to `iLinha`. The same rename goes into each sibling schema, and the type's definition changes with them. A partial rename would not compile, and the compiler will point to any usage I miss.

Behaviour has to stay identical. The loop bounds, the swivel-before-diameter order, the base-group handling, the `IsText` and `IsNumeric` checks and all constant values are untouched. "FENVETOR", "MESA JANTAR", "BASE MESA JANTAR" and "UN" keep their values. The one intended observable change is the exception text, which becomes "primeira linha". One risk needs a look: anything that reads the destination type by property name, such as an exporter, a column mapping, a serializer or reflection. If the output column header or a saved layout comes from `Briridor_Produto`, it would silently change or stop matching. That code probably lives outside the schemas and needs checking before I call this a pure rename. The same goes for string references to the old names in resources or configuration.

Beyond the schemas, the type's definition and any consumer of `Processar`'s return type must move to the new names. That probably includes the schema interface, the importer that collects the rows, and whatever writes them out. Doc comments mentioning "briridor", like the summary describing the source sheet, should also be reworded so the prose matches the code.

For tests, I want each schema run on a representative "PreçosFabrica"-style sheet, with the resulting rows compared field by field against the output from before the rename: product type, finish description, width, height, cost, product line and unit, in the same order. A second test should feed a sheet with no product name in the first row and assert the exception message now says "primeira linha". If the exporter maps columns by property name, a test on the exported header pins that down too.